When recalculateImpostoIssAntesEnviarNfse runs on a Movimento that has no service items, it fails. This is because only the single-item case skips the spreading logic. A movement without services should just pass through unchanged, so NFS-e sending does not break on it.

The method returns early only when ServicosOnlyEntradaSaidaNotAlteradoXml() has exactly one element. The comment above the check already says an empty list passes through, and that the FirstOrDefault calls further down would then fail. The sums of IssValor and IssPisValor over an empty list are just zero. The problem is the later code that picks an item to absorb the difference and dereferences it. With no items that lookup yields null. Zero items, like one, leaves nothing to spread.

The simplest fix is to widen the guard to a count of at most one. Adding null checks around each FirstOrDefault would scatter the same condition through the method. I'll also update the comment so it says an empty list returns too. A test should show that a movement with no service items returns without error. The single-item and multi-item behaviour should stay as it is.